When the programmer rejects a page during an EEPROM upload, the loader should send that page again before it moves on. Today this fails when the rejected page is the last one of a section, or when it leaves 256 bytes or fewer in the main transfer. The loader leaves the loop without resending, and a bad final page stays in the EEPROM with no warning.

Each transfer loop already has retry logic. A new page is read only when the reply's checksum matches the local one (k equals j in the main transfer, returnChecksum equals checksum in the other sections) and the result code is 1. Otherwise the same bytes go to the same address again. The loop conditions, though, look only at how much data is left: byteCount > 256 in the main loop and returncount > 0 in the three section loops. If the last page in a loop comes back rejected, the remaining-count test is already false, so the retry never happens. In the main loop the condition is also false whenever a rejected page leaves 256 bytes or fewer.

The smallest fix is to widen each loop condition so the loop keeps going while the last reply was a rejection. That means ORing in the mismatch and result tests the body already uses. The entry state stays consistent: checksums equal and result 1 mean that a zero-length section still sends nothing. I need to check what happens after the main loop, which probably handles the final stretch of 256 bytes or fewer on its own. A test should fake a rejection on the last page of each section and check that the page is resent to the same address and that the loop ends once the page is accepted.